The method dialog menu ("MethodGUI.Menu") lists a MethodGUI.PDTAG entry. The driver cannot resolve that entry's TLO id to an item, so anything that follows the menu gets nothing back. Every item the menu references should be retrievable from the driver by its id.

CMethodUIProvider builds its items, such as _MethodGUI_PDTAG, as CTLODataItemGeneric objects against _DeviceDriver. It sets single storage on each one before writing attributes. The menu's ITEMS attribute then names them. PDTAG, though, is never registered with the driver, so GetTLODataItem on its TLO id probably returns null, even though the menu advertises it as its first entry. The fix is to call _DeviceDriver.AddTLODataItem(_MethodGUI_PDTAG) right after SetSingleStorage, in the same place the item is created. The other MethodGUI items, starting with MethodName, still need a look to confirm they are registered too. I don't want to patch only PDTAG and miss a sibling.

The test should pin down the invariant, not only this one item. It reads the menu's CAttrValueMenuItems through cOnlineItem, asserts that entry 0 is "MethodGUI.PDTAG", then walks every index. For each entry, the driver must return an item whose getTLOName matches the menu name. A missing item compares null against the name, so the failure message shows which entry is absent.